DBManager no longer compiles: both places where it loads an XML table from an asset bundle call AssetBundleManager.AddBundle with three arguments, but AddBundle now takes a fourth parameter. The XML bundles must still be registered under their key so game data loads as before.

Both XML load paths in DBManager read the TextAsset from CreateAsset.assetBundle.mainAsset. Each then hands the bundle to AssetBundleManager.AddBundle with nKey, xmlFileName and the bundle. AddBundle has gained a fourth parameter, so these three-argument calls break the build. DBManager has nothing meaningful to pass for that extra slot. I could add a three-argument overload to AssetBundleManager, but that would leave two signatures to maintain. Other callers being updated alongside already pass explicit nulls for new trailing parameters, as with IsAutoPlayAfterActiveSkill and ShowAceSkillInfoBar. So I pass null at both call sites and keep one signature.

The risk is in what AddBundle does with null. I still need to check that it treats null as "nothing extra" and does not dereference it, since these XML bundles are probably registered early in startup. A test should load data through both paths and confirm the bundle is registered under nKey and the XML is still parsed.